When contacts are exported to vCards, contacts that share a display name end up at the same path, so only one survives and the others are silently lost. Every contact should be kept, with a numbered file name when the name is already taken.

Right now SaveContacts builds the file name from the display name plus ".vcf" and passes it straight to contact.Save. Its doc comment says nothing is numbered, so two contacts named Ada Lovelace in one folder map to the same path, and only one file remains. Contacts in different folders are not affected, because the path includes the folder. Other saves probably already handle taken names, and AppendFileNumberIfExists is the helper for that. I'll reuse it with the ".vcf" extension instead of writing new numbering logic, so contacts get the same "(1)" style as other items. A contact with no display name still maps to ".vcf", and collisions there now get numbered as well. I'll update the doc comment to match.

The test should write mail with the contact duplicated and place a copy in a "Team Contacts" subfolder. It should expect "Ada Lovelace.vcf", "Ada Lovelace (1).vcf", and the subfolder file without a number. That pins down both the numbering and the fact that it is scoped to each folder.